The tutorial manager cannot read enough from a tutorial's value object to drive a tutorial. It needs the step list, the tutorial's scenario id as a number, whether the tutorial may be skipped, and which definition it plays (the bridge's sub-state while it runs). It also needs to carry whether the tutorial can be interrupted, which character plays it, and how much of it shows.

TutorialVO keeps its id as the string _id, the definition name in _tutorialDefName and the steps in _steps behind the Steps setter. Its constructor copies FailureId, NextId and TrackID from the game's tutorial data and builds Steps, but it keeps nothing about skipping. The manager's code, and the bridge additions it leans on (TutorialMode, CurrentSubState, ExitCurrentStep, EndCurrentTutorial), probably read the VO through lowercase members such as steps, scenarioId, unskillable, tutorialState, interruptable, characterId and TutorialMode. I add those names rather than rewriting the callers. characterId is compared with CachedStates.NormalPlayerId, and TutorialMode is the new All, HintOnly or Hidden enum.

I work out skippability once, in the constructor. It is true when data.SkipCommand is null or empty, because a tutorial with no skip command can't be skipped. A command that is only whitespace still counts as skippable, since I use IsNullOrEmpty. I compute scenarioId on each read with int.TryParse and return 0 when the id is not a number, so a text id never throws. tutorialState simply returns the definition name, and steps returns the same list as _steps. interruptable, characterId and TutorialMode are plain settable properties with no default beyond the type's own. The name unskillable is unclear; I keep it because callers probably expect it. A test should check that an empty skip command gives unskillable true and a non-empty one false. It should also check that "12" gives scenarioId 12, that a non-numeric id gives 0, and that tutorialState equals the definition name.